The server's message headers are being renamed to shorter, protocol-wide names, and the connection handler still refers to the old ones. It sends its "unique id" and admin-role replies under the `Login` header, but those replies now belong under `Hello`. New player components also have no link back to the game server that owns them. The handler should build against the renamed headers, and each new player should know its server. Otherwise the project does not compile, and player-side code cannot reach the server.

Right now, when a session checks out, the connection handler builds a new player component with the session id, username and connection, and adds it to the entity layer. It then fires OnClientConnect and sends the entity's UniqueId and the compressed customization definitions length under MessageHeaders.Login. The admin path does the same kind of reply, writing the admin role byte under Login. Elsewhere the headers are being consolidated, for example Client_Admin_KickPlayer becomes KickPlayer, Disconnect becomes DisconnectReason, and Banned becomes BanPlayer. In that scheme the server's first reply to a connecting client is Hello, so both sends here have to switch from Login to Hello.

The player component also needs a reference to its GameServer. The handler already holds the EntityLayer, and the game server is probably what implements that layer, so I set Server from EntityLayer as GameServer. I could go through NetworkProcessor.EntityLayer instead, but the handler's own EntityLayer is what its constructor receives. The edge case is that the cast gives null if the entity layer is something other than a GameServer, such as a test double. Code that reads player.Server needs to allow for that, or I should confirm that only GameServer ever gets passed in.

The client side has to read the Hello header for both the player id and the admin role, or it will miss the reply entirely. A test should connect a player and an admin and check two things. Each should get a Hello message carrying the expected payload, the UniqueId plus definitions length for the player and the role byte for the admin. The player's Server should be the hosting GameServer.